The About dialog reports the wrong version. It shows the version of the hosting process, which is ArcGIS Pro in production and the test runner in tests, instead of the add-in's own version. Users and support need the add-in's actual informational version to identify which build is installed.

Today the test checks the LizenNummer and only that AboutDialogViewModel.Version is non-empty. That passes even when the value comes from the host's entry assembly. In the test it would be the test host's version, which is probably how the bug went unnoticed. The version lookup probably resolves the "current" assembly through something like the entry assembly, and under ArcGIS Pro that is Pro itself. So the module, in Initialize, should register its own assembly with AssemblyHelper so that version lookups use FogProArcGisProModule's assembly. I prefer an explicit registration over a guess at the calling assembly, which depends on the call chain.

The test has to make sure the module is initialized before the view model is built. I expect touching AddIn.Config does that, though I still need to confirm it. The test should then pin the version to exactly the AssemblyInformationalVersionAttribute of the module assembly. Checking only for a non-empty string is too weak, because the wrong host's version also passes that check.